In the custom field's string handling, a local variable named just `text` holds the input field's content. It reads too much like `inputField.text` itself, even after it has been trimmed and no longer matches it. Give it a clearer name without changing behaviour.

Right now, when `stringValue` is set, the code copies `inputField.text` into a local called `text` and compares it with `stringValue.value`. Only when they differ does it check the length against `defaultStringValue.maxLength` and, if the text is longer, cut it to that many characters. It then stores the result, calls `RecordState` and calls `RecreateObjects(false)`. Once the cut happens, the local no longer equals `inputField.text`, yet the bare name `text` makes the two easy to mix up. That matters here because the comment stresses that the stored value and the shown value can differ. I'm renaming the local to `fieldText` throughout this block. I'm not dropping it in favour of reading `inputField.text` directly, because the trimmed copy has to live somewhere apart from the field.

The rename is purely local, so nothing outside this method has to change, and this step changes no behaviour. A test should pin down that behaviour stays the same. Input longer than `maxLength` still stores only the first `maxLength` characters. Input equal to the stored value records no new state.